The admin screen shows wrong figures and can get stuck. Overall compliance is divided by the number of commitments rather than by the days since the user started. The compliance table starts from today instead of the user's start date. The age at next birthday is off by one once this year's birthday has passed. Insight reports are processed with the admin's own course name, not the selected user's. A failed request leaves the screen waiting forever, and a user without an email breaks search. All of these should give correct, stable results.

Overall compliance is currently divided by commitmentList.Count. That is the number of commitment records, not the length of the period they cover. A user who logs a few days gets a high percentage, and the figure does not line up with the one-week and one-month values, which divide by fixed day counts. I want the denominator to be the days elapsed since startDate, computed from now and rounded up. I clamp it to at least one so a user who started today does not cause a division by zero. The compliance table has a related problem. It is seeded with DateTime.Now as its start date, so the grid is anchored to today rather than to when the selected user began. It should take currentUserEdit.startdate.

The birthday code moves nextBirthday forward a year when this year's date has already passed, but it still computes the age from now.Year. For anyone whose birthday has gone by this year, that reports the age they just turned instead of the one they will reach. Computing from nextBirthday.Year gives the age on the date being counted down to. The later check that decrements when nextBirthday is before now stays in place, and it still needs a look against the new calculation.

The insight report request sends MCP.userInfo.courseName, which is the logged-in admin's course. The report being processed belongs to the user identified by guid. I will look that user up in all_users and use their courseName, returning an empty string if the list is null or has no match. I prefer this to threading a course name through every caller, because only the guid reaches this point. Whether an empty course name is handled sensibly on the server still needs checking.

Several coroutines set isWaitingForData before requesting data and only clear it on the success path: the message fetch, SetSelectedUserInfo, and the completion, compliance and birthday fetches for all users. When hs_get.error is set, the flag stays true and the screen waits indefinitely. Each error branch should clear it. I should confirm nothing else relies on the flag staying set after a failure.

Two null-safety issues remain. The search loop calls user.email.ToLower(), which throws for a user with no email and aborts the whole search. I treat a missing email as an empty string so the loop carries on. In the insight extraction, both the JsonMapper exception path and the "ExtractInsightDataFromJSON() failed" path return without resetting insightHistory. That leaves data from a previously selected user on screen, or null for drawing code that probably expects an array. Setting an empty History_Entry array on both paths keeps the view consistent.

Tests should cover overall compliance for a user who started today, which must not divide by zero, and for a user with a known start date and known commitment count. They should cover ages for birthdays before, on and after today, and a search over users including one with a null email. They should check that each fetch error clears isWaitingForData, and that the insight report URL carries the selected user's course name.